Resolving a remote party's contact through the directory services is unreliable. When one directory service holds several directories, only its first search completion is reported, so the lookup waits the full 10 seconds and then gives up. Any contacts already found are thrown away, and nothing is cached. Unresolved addresses should be cached as "no contact" rather than as an empty contact. Starting a lookup for a remote endpoint without a URI should not crash. Lookups should use every result that arrives and should not leave stale event subscriptions behind.

Today SearchRemoteEndPointContact loops over m_listSearches. For each entry it attaches DirectoryService_SearchCompleted to the entry's DirectoryService and starts a search on that entry's single directory. It then waits up to 10 seconds on m_whThreadMain. The callback detaches itself from the sending service the first time it runs. If one DirectoryService object backs several SearchInformation entries, it was subscribed once per entry, but the first completion removes only one subscription. Depending on how the delegates pile up, later completions either fire the handler again or stop reporting. The comment in the callback says such a service "stops reporting after its first completion". Either way the bookkeeping that signals the wait handle probably never adds up, so the wait times out.

When the wait times out, the method logs through TWL and returns. So whatever m_listContacts has gathered so far is discarded, and the address never reaches m_dictionaryContacts. The next event for the same address then starts a fresh search and waits another 10 seconds.

My fix moves ownership of the subscription to the searching method. Before each attach I detach first, so a service that appears in several entries ends up with exactly one subscription. The callback no longer detaches itself, so every directory's completion is reported. After the wait, once m_whThreadMain is cleared, I walk m_listSearches again and detach from every service. That way nothing lingers into the next lookup. I prefer this to counting subscriptions per service inside the callback, because the thread that subscribes is also the one that knows when the search is over. On timeout I log with TW and fall through instead of returning. The partial results are then evaluated, and if none match, the address is still cached.

There is an edge case to check. A completion that arrives after the wait but before the detach loop runs would hit the callback with m_whThreadMain already null. The existing comment says no SearchCompleted may occur during processing, so I need to confirm the callback guards against a null handle. An aborted search's results are dropped but still counted as completed, and that should stay so.

I am changing the cache entry for an unresolved address from new Contact() to null. Callers probably treat null as "no contact" more reliably than an empty object. However, the else-if branch after the cache check reads m_dictionaryContacts[uri.Address].FullName. With a null entry that dereference would fail, so that branch and every other reader of m_dictionaryContacts need a look for null handling.

Separately, the thread name is built from connection.Remote.Uri.Address, which throws when Uri is null before the thread even starts. I guard it with a conditional so the name just omits the address. A test should cover several things. A service with two directories should deliver both completions and finish without hitting the timeout. After a search, no SearchCompleted subscriptions should remain. On timeout, partial results should still be used or the address cached. An unresolved address should trigger only one search. A remote endpoint with a null Uri should not throw when its lookup thread starts.